The tests build record sources and update stamps with a mix of software prefixes: EvmeriaMC in some places, DM in others. They also use long table names where the app writes short three-letter codes. Stored test data then doesn't look like what the PC application itself writes. The tests should stamp everything the way the PC application does, so that update-source handling is checked against realistic values.

In this file, the patient edit test builds `UpdatedSource` with `SoftwarePrefix.EvmeriaMC`. The measurement edit test builds it with `SoftwarePrefix.DM`. The helpers that set up patients and settings elsewhere in the tests are moving to `SoftwarePrefix.PC` and the short table codes (`USE`, `GLS`, `DDS`, `TMS`, `ASS`). `TablePrefix.Medication` is also being dropped from the enum. If these two update calls keep their old prefixes, a record created as PC would be updated as EvmeriaMC or DM. That mixes two origins in one test and probably doesn't match what the application stamps when a user saves an edit on the PC.

The fix I'm going for is to pass `SoftwarePrefix.PC.ToString()` in both `GeneralMethods.UpdateSource` calls. Everything else stays as it is: the version string, the device id (`stored.DeviceId` or `GeneralDeclaration.currentPatientDetails.DeviceId`) and the original source. I'm not switching these to some other value, because the point is consistency with the creation helpers. The tests still assert the same outcomes: `UpdatePatient` returns 1 and `UpdateMeasurements` returns "1". A stronger test would also read the record back and check that its updated source begins with the PC prefix and keeps the original source intact. I still need to check that nothing else in the tests refers to the removed `Medication` member.